The cutting-parameter page shows each segment's laser power as "P:<watts>W(<percent>%)". The watts are always worked out as if the laser were rated at 250 W. On machines fitted with a laser of a different rating, every segment label (LJ, LS, LB, LL, MH, RJ, RS, RB, RL and the rest) shows the wrong wattage, and operators set power by that number. The watts should come from the rating of the laser actually installed. The percentage, the frequency-derating rule and the truncation to whole watts should all stay as they are.

Each segment's update method builds its power label in the same way. If param.fFre is below ltParam.fCenterFre, the watts are fFre / fCenterFre × fPower × 250 / 100. Otherwise they are fPower × 250 / 100. The result is cast to int and followed by the percentage formatted "f0". The 250 is a literal written out in eighteen places, two branches in each segment method, and every copy assumes a 250 W source. That is the whole problem. The scaling is right in form, but the rated power is fixed in the code instead of being a property of the machine.

I am replacing the literal with a single value, iLaserPower, in every branch of every segment. I am not pulling the whole label formatting into a helper, although the repetition invites it. That refactor would touch label wiring, the listCutParam index each method writes, and per-segment quirks. LL, for example, shows its speed with "f0" while the others don't. I want this change to be only about the wattage, so each expression keeps its structure and only the constant changes. Where iLaserPower is declared, and how it gets loaded from the machine's settings, still needs a look. It has to hold the configured value before any of these update methods first runs. Otherwise the first labels are built from a default.

Evaluation order and types matter. In both branches the first operand is a float (param.fFre or param.fPower), and multiplying by iLaserPower happens before the division by 100f. So even if iLaserPower is an int, there is no integer division and the result is the same as with the old 250f when the rating is 250. The (int) cast still truncates, as the comment above the LJ block says. The branch condition stays a strict less-than, so a frequency exactly at the centre still takes the undiminished branch.

Some edge cases follow from this. If the rating is never configured and iLaserPower stays 0, every label reads "P:0W(…%)". That is wrong but at least visibly wrong, so I should make sure the setting has a sensible default. A negative or absurd rating would pass straight through, so any checks belong where the setting is entered, not here. The comment's worked example (50/100×80×250/100 = 100 W, and 200 W at fFre 120) is still correct arithmetic for a 250 W source. It is also still a 250 W example in a file that is no longer tied to 250 W, so at most I might add a note that 250 is the example rating.

This is display only. The labels show watts, and param.fPower is what gets stored into listCutParam, unchanged as a percentage. I should also check whether any other place in the project, such as ladder-power or cut-over power displays, repeats the 250 W assumption and needs the same treatment. The other edits going in alongside this one are renames and tidy-ups and don't interact with it.

A test should pin down three things. With a 250 W rating, fFre 50, centre 100 and fPower 80, the label must read "P:100W(80%)". That is unchanged behaviour. With a 500 W rating and the same inputs it must read "P:200W(80%)". A frequency equal to the centre frequency must use the undiminished formula. Checking one left segment and one right segment guards against a missed copy, since the expressions are duplicated per segment.